In the example administrator client, "Select peers" is not usable. The picker reads users and devices through the common device, which has no session after auto-login, so it probably comes up empty. When something is picked, the window title shows the raw inner text of the result packet rather than the picked names. The presence, call history and contacts controls on the tab pages also do not lay out at their proper size. The goal is a working peer list, a title that shows the chosen names, and all three pages laid out correctly.

Right now the module runs AutoLogin through UCClientUi and then builds the form. The common device never receives the session. The device's peer lookup returns an empty Peers packet when Session is Nothing, so SelectPeers has nothing to offer. The fix is to set "Session" on UCClientUi.devCommon straight after a successful login and before the menu can be used. I would rather pass in the existing UCClientUi.Session than open a second connection.

The Shown handler already waits for the form to be shown, but it initializes presence, history and contacts while only the first page is in view. Controls on hidden pages probably measure themselves wrong. I will select each control's page before initializing it: contacts with index 2, history with 1, presence with 0. Working backwards leaves the first page selected when the handler finishes, so the user lands where they did before. The filters and table names passed to each Initialize call stay exactly as they are.

ShowPicked currently builds the title with IIf over r.Packet.InnerText and r.ErrorCode, which dumps the packet's whole text. Instead, on success I take the packet's Name value and append each entity's Name under the "Entities" subpacket, each followed by ";". On failure the title keeps showing the error code. I still need to check how SubPacket("Entities") behaves when the result has no entities.

A test should check three things. After login, picking a user shows that user's name in the title. A failed pick shows the error code. After Shown, page 0 is selected and every control is sized to its page.